A child bundle catalog layered over a parent can override an eager entry the parent already has. That behavior has no test today. When the child's changes are applied to the parent, the override should replace the parent's value, and entries only the child has should be added. This should be pinned down so layered catalog edits stay reliable.

EditableBundleCatalog can be built with a parent, and ApplyToParent pushes the child's eager entries down into that parent. The risky case is a key that exists in both catalogs. The parent already holds "bundle-a" with size 1, and the child adds its own "bundle-a" with size 2. If ApplyToParent skipped existing keys or merged them the wrong way, the parent would silently keep stale data. I have not verified how ApplyToParent treats collisions; that still needs a look. So I want a test that expresses the wanted outcome directly instead of trusting what the method happens to do today.

The test builds the parent with bundle-a, then a child that overrides bundle-a and adds bundle-b, and calls ApplyToParent. It then asserts, through GetEager, that the parent reports size 2 for bundle-a and size 3 for bundle-b. It also checks that the child's EagerEntries count is 2. That shows the child's own view sees the override as one entry, not a duplicate. Only the test file changes. If the test fails, ApplyToParent itself needs a fix.